The code that parses chkdsk output uses vague local names. The incoming line is called `output`, the progress pattern `newRegex`, and the parsed number `val`. In the sibling algorithm class the same ideas are called `s`, `inputData` and `l`. Reading either class means stopping to work out what each variable holds, and comparing the two is harder than it should be. I want both classes to use the same descriptive names: a received line, a progress pattern, a percent value and a language. Nothing about how lines are handled or how progress is reported should change.

Today `DataReceived` converts the received data with `Encode.ToUnicode` into `output`. Under `syncLock` it adds that to `processOutput`, runs `MatchLine` on it and raises `NewLineReceived` with the current phase and `progressAsPercent`. `MatchLine` starts `newRegex` as `^(\s[0-9]|[0-9]{2})`. For `_windowsVersion >= 62` with `_driveType != 2` it switches to `(\d+)%; ETA`. It then parses the first match into `val`, stripping the trailing six characters in the ETA case, and assigns `val` to `progressAsPercent`. None of those names says what the value is: a chkdsk line, the progress pattern, a percentage.

I'll rename `output` to `line`, `newRegex` to `progressRegex` and `val` to `percent`. I'll do the same in the other algorithm class: `s` becomes `line` and `inputData` becomes `percent`. There the constructor parameter `l` becomes `language`, which forces `this.language` on the assignment. The code also invites tidying the `else if` branch, which reassigns the same default pattern, or merging the two version checks. I'll leave both alone so this stays a rename only, with no risk to the version and drive-type branching. I'm also keeping the log text "Val: " as it is, since someone may search logs for it. Any difference in how the two classes handle progress is a separate question.

Every renamed local is used inside the method that declares it, so nothing outside needs to change. I still need to check that no field or parameter already uses `line` or `percent` in these scopes. A test should confirm behaviour is identical. Feeding a line like " 5" or "42%; ETA" through the relevant version and drive-type combinations should give the same `progressAsPercent` and the same `NewLineReceived` arguments as before.